In MoveFighter, the local variable named xzDistance is misleading. It holds a full 3D squared distance, not a horizontal distance. Rename it so anyone reading or tuning the arrival and proximity thresholds understands what is actually being compared. Movement behaviour must stay exactly the same.

MoveFighter computes Vector3.SqrMagnitude of the offset to the target in two places. One is the distance to currentMoveTarget, which fires OnMoveComplete when the current order is Move and the value is under 200. The other is the distance to currentTarget.position, which resets forwardMoveTimer when the value is under 10 * 10. Both locals are called xzDistance. That suggests the y component is ignored, but the subtraction uses full positions, so y counts. The value is also squared. A reader could take 200 as a plain distance or assume height is dropped. Naming the value after what it is, sqrDistance, fixes both misreadings.

I could flatten the vector to really measure XZ distance. That would change when moves complete, so I keep this to a pure rename. The two declarations sit in separate blocks, so giving both the same new name does not clash. The thresholds and conditions stay as they are. No new test is needed, because behaviour does not change. The only check is that the code still compiles and existing movement keeps working.